On the change-password page, when the hub refuses the new password or the hub or storage call throws, the user never sees an error. The form stays locked and cannot be submitted again. A refusal can also overwrite the stored credentials with nothing. The page should show a failure alert, keep the existing credentials when the change is refused, and always unlock the form afterwards, so the user can fix the input and try again.

Right now StartChangePassword is async void. It sets _lock, re-renders, and then passes whatever AdminHub.ChangePassword returns straight into AuthorizationService.SetAuthenticationInfo. After that it shows the success alert and then clears _lock and the fields. Because of async void, any exception from the hub or from storage escapes to nowhere the caller can observe. The lines after the await never run, so _lock stays true and the button stays disabled for good. Worse, the hub signals a refused change with null. That null currently gets stored as the new authentication info, and the user still sees "修改成功！".

I'll make the method return Task so the event handler awaits it. I'll wrap the round trip in try/catch/finally. The finally resets _lock and calls StateHasChanged whatever the outcome. A null result gets "修改失败！" and an early return, before SetAuthenticationInfo is called, so the stored value stays. An exception gets "修改失败！" plus the exception message. I clear the fields only on success, so after a failure the user keeps what they typed.

The test should cover both failure paths. For a refusal, it checks for the exact "修改失败！" alert, that the button is no longer disabled, and that localStorage.removeItem is never invoked. It then disposes the server to force a throw and checks for an alert that starts with "修改失败！" but carries more text. The button should be re-enabled and the input should still hold "new".